Several tests call private methods by name through reflection. In this one, the formula-compilation test looks up the non-public `CompileFunction` overloads on `PolyData` by their exact parameter lists. Any rename or signature change breaks the test at run time rather than at compile time. The test should check the same behaviour through code that callers actually use: a formula built from a record's fields, including a value that contains an apostrophe, must resolve to the expected text.

Right now the test inserts a TIERS row whose DESIGNATION is l'un and gets `CompileFunction` with `BindingFlags.NonPublic`. It invokes three variants. One is a string formula using IIF. One is a boolean subquery. One has a trailing by-ref bool, checked against a field placeholder `{ABSENT}` that matches no column. All of this depends on private names and exact overload shapes that the compiler cannot check. It is the same fragility that I am removing elsewhere, such as the web tests' `Api<T>` helper that reaches into an internal class by name.

My plan is to drive the formula through a public consumer instead. `Pelsanex.PelsanexFunctions.GetPathGED` takes an XmlDocument, a flag and the list of rows. If the head holds a `gedpath` written as an IIF on `{UTILISATEUR_SEQUOIA}`, `{DESIGNATION}` and `{TIERS}`, the call should evaluate that formula against the record. I pass `false` as the flag, as the grid tests do for their "no GED folder" case. Because of that, I expect the returned string to be the bare formula result, "/ged/l'un/T1". The apostrophe in the designation is the real edge case. The substituted value sits inside a quoted SQL literal, so the result only comes out right if the quote is escaped during substitution.

I accept losing direct coverage of the boolean and by-ref overloads. They should probably be exercised through their own public callers, and I still need to check which callers those are. The `System.Reflection` import goes, and `System.Xml` comes in for XmlDocument.